The timed project backup in ProjectWatcher does nothing useful today. It cannot find the project's document path. Its folder filters either match every entry or match nothing. The zip name it would use comes from a format that is not valid in file names, and pruning old archives finds no files.

What is wanted: each backup is a zip named by date and time, placed in a "backups" folder. Dot folders and the backups folder are skipped, old archives are pruned by name, and the folders are cleaned up afterwards. Without this, users get no restorable history of their VBA code.

The backup routine first looks up the project's document path by calling a PathResolver member through reflection with an empty member name. It then checks that path with string.IsNullOrEmpty, again invoked by an empty name. An empty name in InvokeMember asks for a default member, which these types probably do not have, so the routine probably throws before it does any work. Even if it got the right member, PathResolver reads only a document's FullName, and a VBProject has no such property. The path has to come from VbaModuleManager.GetProjectFilePath on the host object. I believe that is where ExportProject's own check gets it, so the backup and the export would agree on the project file. That is better than adapting PathResolver to take a project. The emptiness check keeps its reflective form but names IsNullOrEmpty explicitly.

The rest of the routine is broken by empty string literals. StartsWith("") is true for every name, so every "skip dot folders" test fails. The cleanup loop after ZipDirectory therefore deletes nothing. In ZipDirectory the content check never sets hasContentToBackup, so the method returns early, and AddDirectoryToArchive never recurses into subfolders. Path.Combine(x, "") just gives x back, so archives would land in the given backup root or the source root itself. DateTime.Now.ToString("") falls back to the general format, which is culture-dependent and probably contains slashes and colons. GetFiles with an empty pattern probably matches nothing, so pruning never sees an archive.

The values are consistent once filled in. Dot-prefixed names and "backups" (compared case-insensitively) are excluded everywhere: in the content check, in the archive walk, and in the post-archive cleanup. "backups" also names the archive folder under either the given backup root or the source path. If the backups folder were not excluded, each zip would swallow the earlier ones, and cleanup would delete the history it just wrote. The timestamp becomes yyyyMMdd_HHmmss. It is valid in file names, and it sorts lexically in time order, which the pruning comment relies on since pruning sorts by full path text. Pruning lists "*.zip". The timestamp has one-second resolution, so two backups in the same second hit Create mode on an existing file. The existing catch covers that; I am not adding retry logic.

Other pieces must line up. The timer handler should call BackupProject directly, with the null state meaning "this watcher's project". SaveItem's folders change to modules, classes, forms and documents, and DeleteItem needs matching candidates. SyncService has to start and stop a watcher per registered document so the backup runs at all. The folders the cleanup deletes are the export folders. That is only reasonable if the export is rewritten on the next sync, which still needs a look.

A test should build a source folder with module subfolders, a ".git"-style dot folder and an existing "backups" folder, then run the backup. It should check that exactly one zip appears under backups with a name matching the timestamp pattern. The zip should contain the module files but nothing from the dot or backups folders. After archiving, the module subfolders should be gone while the dot and backups folders remain. A second case with more zips than the retention limit should show that the oldest-named ones are removed.